The lesson metadata in the JavaScript curriculum still uses the old argument names: LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape. They no longer match the renamed LessonMetadata record. The compound-assignment lesson 30206 needs to use the current names so it compiles and stays consistent with its sibling lessons.

Lesson30206_AssignmentOperators builds its LessonMetadata with named arguments: LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape. The record's parameters are being renamed to Id, Description, Difficulty, Runtime, LessonNumber and Shape. Named arguments bind by parameter name, so the old names stop compiling once the record changes. Keeping positional construction or adding alias constructors would hide the mismatch. Renaming the arguments in place keeps every value identical: 30206, difficulty 1, prerequisite 30205, runtime NodeJavaScript, lesson number 206 and shape ClassMembers. Title, Category, Prerequisites, Tags and EstimatedMinutes keep their names.

The sibling operator lessons and the foundation lessons need the same edit. At least one of them, Lesson30100, also builds BuiltAttempt with renamed arguments (Instructions, Hints, CodeTemplate, TestCode, Seed). This file's BuildAttempt probably needs that too, and I still need to check it. A useful test loads every lesson strategy and asserts that each metadata Id matches its class's lesson number and that its prerequisites resolve.